The screen macro code is hard to follow. The generator and enumerator types behind screen binders, window setup, item code and item selection have names like ji, jj, gx, gy, ke and kf. The helpers that release the nested enumerators in the screen state machine are named dww through dwz and dxi. None of these names say what the code does, so reviewing or debugging macro expansion means tracing each one by hand. I want these internal pieces to have names that describe their role. Macro expansion output, ordering and disposal behaviour must stay exactly as they are.

The screen enumerator in ScrnMacro is a hand-written state machine. It first yields option expressions from binaryEnumerator1. If the title differs from the name and is not empty, it then yields them again for an alias from binaryEnumerator2. After that it yields binder invocations from invocationEnumerator1 and, under the same alias test, from invocationEnumerator2. Each nested enumerator is released by a one-line private helper: dww, dwx, dwy and dwz. Dispose switches on the state and calls the matching helper. States 3 and 4 map to the first, 6 and 7 to the second, 9 and 10 to the third, and 11 and 12 to the fourth. The binder generator ji and its enumerator jj yield one addScreenBinder call per binder type, and dxi disposes the enumerator jj walks.

The trouble is purely legibility. To see which helper goes with which phase, I have to look up each body. The comment explaining that state 1 is set before disposing even refers to "dww", which tells the reader nothing. The same problem runs through the sibling types WinMacro's gx and gy, Main2Macro's ke, kf and kc, and the Itemsel, Tab and Titem generators. So I rename the helpers after what they release. For example, DisposePrimaryOptions and DisposeAliasOptions cover the two option enumerators, the binder helpers follow the same pattern, and DisposeBinderEnumerator replaces dxi. The type pairs get names such as BinderCodeGenerator with BinderCodeEnumerator, and likewise for the window and item generators.

I could instead rewrite these state machines as ordinary iterator methods. That would remove the helpers altogether. But it risks changing the exact yield order, the alias condition and the rule that state 1 is set before disposing, which keeps a failing dispose from running twice. A rename keeps every state number, field and branch as it is. I also leave the cryptic fields such as dxa, dxb and dxc through dxh alone for now. Renaming those touches far more code and can be done separately.

Several edge cases need care. These classes are partial, and the fields half and the MoveNext half of some generators live in different files. Every partial declaration must be renamed together. Otherwise the compiler quietly produces two distinct types and the generator no longer compiles. Fully qualified references such as Main2Macro.ScrnMacro.ji.jj in GetEnumerator have to follow. So do the factory methods, including scrnBinderCode, CreateWinCode, itemCode, CreateItemSelCode and the ExpandGeneratorImpl overrides. The types are marked Serializable, so any persisted or reflection-based use keyed on the old type names would break. I expect there is none, but it still needs a look.

Beyond this file, the call sites in Main2Macro, WinMacro, ItemselMacro, TabMacro and TitemMacro change with it. Comments that mention the old names get updated in the same pass, for example the note in the item generator about each enumeration getting its own enumerator. A search for the old short identifiers after the edit should come back empty apart from the untouched fields.

A test should pin behaviour rather than names. scrnBinderCode should yield one call per binder type in list order and nothing for an empty list. A screen whose title differs from its name and is non-empty should register an alias with the same options and binders. An empty title, or one equal to the name, should produce no alias. Disposing midway through each phase should release the right nested enumerator exactly once, and a second Dispose or MoveNext afterwards should do nothing.